The sankey flow renderer still refers to the fill-rule member by its old name, `PathFillType.Winding`. The fill-type enum now uses `Nonzero` and `Evenodd`, so this reference no longer matches and the chart project fails to build. Flows should render exactly as before under the current names.

When a flow is drawn, `_buildFlowPath` builds the path and `render.drawPath` gets a fill rule. That rule is the nonzero ("winding") rule when the start point equals the end control point and the start control point equals the end point. Otherwise it is even-odd. The enum's members are now `Nonzero` and `Evenodd`. Other places that used `NonZero` or `_Evenodd` are moving to those names too, so `Winding` here is a stale reference. The fix is to swap the name and nothing else. The condition stays as it is, and the even-odd branch keeps using `Evenodd`, so the fill for each case does not change.

I don't want to add a `Winding` alias back to the enum. That would leave two names for the same value when the rest of the code is settling on one set. I should still search the project for any remaining `Winding`, `NonZero` or `_Evenodd` uses, because they would break the build the same way. A test should render a degenerate flow, where the endpoints and control points coincide, and a normal flow. It should check that the first gets `Nonzero` and the second gets `Evenodd`.